Every call to DisplayErrorPlayAudioFile passes a bare integer, 1, to pick how the message is shown. Nobody reading these backup and restore calls can tell what that 1 means. The option should be named at each call site so its intent is clear and mistakes are harder to make.

In the backup and restore methods of this file, the catch blocks call DisplayErrorPlayAudioFile with "GaltaroError.wav", "Error", a "Backup failed." or "Restore failed." message plus ex.Message, and then a bare integer 1. The same pattern appears throughout the view models and views, for success and for error alerts. The literal 1 probably picks a plain-text display mode, but nothing at the call site says so. A caller could also pass any other integer, and the compiler would accept it.

I want a named enum value, ErrorOptions.TEXT, in place of the 1. I prefer an enum to a named int constant because an enum also narrows what callers can pass. That means the IDisplayAlert interface, and probably each platform implementation, needs its last parameter retyped, so I still have to check those files. Every caller has to switch over in the same change or the build breaks. TEXT should keep today's behaviour for these calls, and a test should confirm the backup and restore failures still show the same message.